A saved splitter layout does not come back as saved. When the program restores the six connection and label splitter positions at load, only the first one reliably gets its stored value; the others end up with whatever they had before, and on closing that wrong layout is written back to the settings, losing the user's arrangement. The whole saved layout should be restored at load and then saved again unchanged on close.

Splitdistance sets the three SeriComPort splitters and the three csLabel splitters from fields 0–5 of strsplCon. It re-splits strsplCon for every field. It runs after the SizeChanged handlers are attached, and setting a SplitterDistance fires Spcon_Connect_SizeChanged. That handler rewrites strsplCon from the current splitters, and most of those are not restored yet. So after the first assignment, fields 1–5 no longer hold the saved values, and later reads pick up the old positions. The comment in the Load handler already admits that strsplCon is rewritten while it is being read.

My fix is to split strsplCon once into a local array and read every distance from that copy. At the end I write the joined array back to strsplCon, so the stored list matches what was loaded, not the half-restored state the handler left. I'd rather not detach the handlers or move the call ahead of them in Load, because that changes the startup order for the sake of one reader. A list with fewer than six numeric fields still throws here, as before.

The test uses a layout that differs from the current one, -30 on the first five distances and +30 on the last. It appends the form width, height and a 0, invokes the non-public Splitdistance through reflection, and asserts that all six distances match. It then calls Closing() and checks that the first six fields of Split_Connect in the ini equal that layout. A finally block restores the original distances the same way.